In Unit, CheckForManaChanges names its local variables curHP and lasHP even though they hold floored mana values. This is apparently copied from the health check and makes the mana logic misleading to read and maintain. The names should reflect mana, and behaviour must not change.

CheckForManaChanges floors currentMana and lastMana to integers and compares them. When they differ, it computes the difference and invokes OnCurrentManaChange with isIncrease set. The locals are called curHP and lasHP, so anyone reading it, or comparing it to the health equivalent, could easily think it reads hit points. That makes mistakes likely when one of the two methods is edited. I'm only renaming the locals to curMana and lasMana inside this method. The Math.Floor casts, the comparison, and the diff calculation stay exactly as they are.

Because the locals are method-scoped, nothing outside this method refers to them and no callers need to change. I'll keep the existing spelling pattern, "las" rather than "last", so it matches the health version. That way the two methods still read side by side. No new test is needed, but an existing check should still pass: that floored mana changes fire OnCurrentManaChange with the same isIncrease and diff.